Three service operations still throw NotSupportedException in the engine: the new cycle-all-axes stress test, the transfer carriage move test, and the transfer carriage post-elution shake-and-move test. The service UI offers all three, and a technician who starts one gets a failure instead of a test. The cycle stress test should run the same way the existing one does and report iterations like it. The two carriage tests should move the carriage between the waste and elution positions and report Passed only when neither carriage axis lost a step.

Today the instrument configuration's CycleAllAxesNewStressTest throws NotSupportedException. The liquid handling maintenance class has TransferCarriageMoveTest and TransferCarriagePostElutionShakeAndMoveTest, and both also throw. Their comments say "Not called in the engine", but the service layer does reach them. The extraction handler's public MoveCarriage(position, preMovePause, shakeOffDrips, touchOffDrips) throws too. The only working carriage path is ExecuteCarriageMovement, which always rises with both drip flags set to false.

For the new stress test, the interface describes it the same way as CycleAllAxesStressTest. The stress test page waits for the same iteration and end messages. So I'll have it delegate to CycleAllAxesStressTest and remove the throwing stub from the other configuration class. Writing a second cycle routine would only drift away from the first.

For the carriage tests, I don't want to add a new movement primitive. I'll make MoveCarriage real by splitting the body of ExecuteCarriageMovement into a private MoveCarriage(target, shake, touch) that passes the flags to RiseCarriage. ExecuteCarriageMovement calls it with both flags false, so its behaviour stays the same. The public MoveCarriage returns a LiquidHandlingMethod that releases the vacuum, sleeps for preMovePause, and then moves. The move test goes Left, Right, Left through MoveCarriageToPosition. The shake test goes Right, then uses MoveCarriage(Left, 0, true, false) so the rise shakes the drips off. Both tests end in one helper. That helper calls RobotState.RobotControlManager.MeasureAndLogLossOfSteps for VerticalCarriageLeft and LateralCarriage and returns Passed only if every loss is 0. I map over both axes with a list instead of short-circuiting. That way both axes are always measured and logged, even when the first one already shows a loss.

One edge case: the shake-off rise probably only makes sense with a plate on the carriage, so a test must put labware on a filter socket. In the simulator, homing always finds 3050 steps. Step loss therefore always looks non-zero there, and both tests will report Failed. That is the simulator's behaviour, not an error path, and the error log should stay empty.

The service test should subscribe to Service messages, home all axes, and run CycleAllAxesNewStressTest(2). It should then put the CHECKVACUUMPRESSURE adapter with its plate on socket M1 as a filter socket, run both carriage tests, and clear M1 afterwards. It should check:
- exactly two CurrentIteration messages,
- four "loss of steps" lines in the Main log, two axes per test,
- at least 2 × (DripsShakeIterations + 1) "[X-Axis] Moving" entries in the hardware log written during the second test,
- both results Failed,
- nothing new in the Error log.